The tax year start and end dates come out wrong when the payroll code runs under a culture that reads dates month-first rather than day-first. They should always be 6 April 2016 and 5 April 2017, whatever the machine's regional settings.

Right now dtmTaxYearStart and dtmTaxYearEnd come from passing "06/04/2016" and "05/04/2017" to Convert.ToDateTime. That parse uses the current culture. The summary comment already admits the values are only right where the format is day/month. Under a month/day culture the start turns into 4 June and the end into 4 May, so both bounds shift to the wrong dates, and anything comparing against these bounds quietly misbehaves.

The obvious alternative is to keep parsing the strings, either with ParseExact using "dd/MM/yyyy" or with an explicit culture. Building the values with new DateTime(year, month, day) is simpler and cannot misread anything. I'm leaving the strTaxYearEnd string constant (and probably a matching start string) alone, because other code may display it. I'll rewrite the comment to say the values are culture-independent. A test should set the thread culture to something month-first, such as en-US, and assert both fields equal 6 April 2016 and 5 April 2017, with start before end.